The test J013_2_SymbolLibrary_OpensInWindowsMode is skipped today. Under the test setup, the symbol library window (CFInsertSym) shows load errors and never closes. I want it to open cleanly in Windows show mode and the test to run again, so this path is covered.

Right now the fixture starts the Closer, creates and shows the CFMDI, then pumps messages. The test database never gets the symbol library rows. On a real install, setup.sh loads those into the base. CFInsertSym opened from "TsSymboles" finds nothing to load, so it shows errors and stays open. That is why the test carries the skip reason about load errors under the grid stand-in. The window is probably not at fault here. The fixture data is what's missing.

The fix is to seed those rows before the MDI is created, using SelrevelTestData.MakeDb against Data.DataBase with a Symboles.sql script. That script still needs to be written and added to the test data. The other option, making CFInsertSym tolerate an empty table, would change product behaviour just to suit the tests. Once the seeding is in, I drop the Skip so the test asserts frmShowMode.Windows again. I also need to check that the seeding doesn't disturb the other tests that share the fixture.